Every test in the trade-license test suite drives applets through calls prefixed with `AppletHost.`: starting an applet, its initial load, setting control values, invoking handlers, and reading the top window. The prefix repeats on nearly every line. It buries what each test actually checks and makes new tests more tedious to write. The test classes, and their small local helpers, should call these host operations directly by name. The calls would then read like the steps a user takes. Test behaviour and every assertion must stay exactly as they are.

Right now each test in this class qualifies every host operation with `AppletHost.`. That covers `AppletHost.Start(Viewer, Alice, 1001)`, `AppletHost.Invoke(v, "InfoEdit")`, `AppletHost.SetControlValue(...)`, `AppletHost.InitialLoad(d)` and `AppletHost.TopWindow(...)`. The test-local helpers such as `Messages`, `Shown`, `Load` and `SaveButton` are already called bare. So the reader switches between two styles in the same few lines, and the host prefix is the noisy one. Other test classes in the project do the same inside their own helpers: `Start`, `Save`, `Page`, `Result`, `Search`, `Reviewer`, `ToDo` and `Calendar` all forward to `AppletHost`.

What I want is for the host's operations to be reachable unqualified from every test class. I can't just edit one class for this. The other test classes wrap the same calls, so they need the same treatment, and the mechanism has to be shared. Probably the cleanest form is for the test classes to get these members through a common base. A per-file static import is the alternative. That style is weaker here, because some classes declare their own `Start`, and a method group found on the class itself would keep imported methods out of consideration. With inheritance, the host's overloads and the local ones sit in one group and overload resolution picks between them. I still need to check how the host type is currently declared before settling this.

The local `Start` overloads are the real edge case. One class has `Start(IAccessUser user, params object[] key)`, whose body calls `Start(Applet, user, key)`. Another has `Start(IAccessUser user, string applet, params object[] args)`, whose body calls `Start(Ns + applet, user, args)`. Once the prefix goes, both bodies call a bare `Start` from inside a method also named `Start`. They must bind to the host's applet-name-first overload and not back to themselves. In both cases the first argument is an applet name, probably a string, where the local overload wants an `IAccessUser`. So recursion should not be applicable, but I want the compiler to confirm it and not just assume it. The same check applies to callers like `Calendar`, which pass a namespaced string and a user.

`Invoke` needs a look too. In the grid-delete test, `delete.Invoke(b, ...)` is a call on a `MethodInfo` through member access. Making the host's `Invoke` available unqualified does not touch it, because that call is made on the object and not resolved by bare name. I'll leave the reflection lines as they are. Names like `Viewer`, `Detail`, `Alice` and `Bob` are presumably fixtures already in scope, and they stay unchanged.

Apart from the call form, nothing in the tests changes. The arguments, the order of steps, the `Commands.Clear()` between navigations, the registry tweaks on the search applet, and every assertion stay as they are. That includes the expected URLs like "~/TradeReviewViewer.aspx", the message "You have no right to edit this review.", "Save Failed", and the key sets `{1001, 1005, 1010}` and `{1006}`. The further files not covered here probably follow the same pattern and need the same sweep, so a search for remaining `AppletHost.` prefixes across the test project is part of the job.

No new test is needed for this. The existing suite pins it down. It must compile with no ambiguity errors between local and host overloads, and every test must pass with the same results as before. A stack overflow from a `Start` helper that calls itself would show up at once in tests like `ZoomedViewerRecordsResultAndRefreshes`, which start their applet through such a helper, so a full run is the check I rely on.